Reading a setting with the shared XML reader can return the value of a same-named element buried inside a child block instead of the element's own direct child. An occupancy template percentage can report the wrong FollowingMaster flag. It should read the direct child.

An occupancy template percentage element can hold a PopulationModel block that has its own FollowingMaster, plus a FollowingMaster of its own. When SSXML.ReadXML is asked for FollowingMaster on the outer element, it should return that element's direct child. I suspect the lookup searches all descendants in document order, so the nested PopulationModel value is found first and wins. That would explain a template that is really following its master being read as not following. I still need to check the exact lookup in ReadXML before I change it.

The fix belongs in the shared reader, preferring direct children over deeper matches, rather than in each caller. Other settings could share a name with something nested, and the reader should handle that for all of them. Any fallback to deeper elements for older files needs a look before I narrow the search.

The test builds the tricky case: the nested value is false, it comes first in the document, and the direct child is true. The call passes false as the default. An answer of true then proves the direct child was chosen over both the nested value and the default.